In the drag handler that moves a point handle on the form canvas, the local `Point` variable uses a PascalCase name, `TmpLocation`, which breaks the usual camelCase rule for locals and sits oddly next to `tmpX` and `tmpY`. Give it a clear, conventionally cased name so the handler reads consistently. Behaviour must not change.

The handler copies `pointVM.Point` into a local `Point`. It computes `tmpX` and `tmpY` from the drag change and clamps each one to between 0 and the canvas's `ActualWidth` or `ActualHeight` minus 0.001. It writes the clamped values into the copy, moves the handle with `Canvas.SetLeft` and `Canvas.SetTop` offset by `perimetreVisee`, and assigns the copy back. The local is named `TmpLocation`, which reads like a type or property. I'll rename it to `position` in camelCase. That is shorter than `tmpLocation` and drops the vague "tmp" prefix, since the variable holds the point's new position.

This is a pure rename. `Point` is a struct, so the copy-modify-assign-back pattern has to stay as it is. Setting X directly on `pointVM.Point` would not compile, since C# rejects modifying a member of a struct returned by a property. I need to check that no other local in this scope is already called `position`. No test is needed beyond confirming the project builds and dragging a handle still clamps at the canvas edges.